Quitting an endless fight (FightType 2) from the pause menu switches no scene today. The player is left in a fight they chose to leave. Quitting an endless fight should take the player to the main city, the same place its final rewards lead.

In the quit path of FightPauseBtn, after the fight objects are cleared, the code picks the next scene by FightProxy.Instance.FightType. Type 1 switches to the sub-carbon scene after preloading, and type 3 goes to "DragonFight". Any other type switches nothing, so the endless mode (type 2) has no destination on quit. That is the whole bug.

I could call SwitchLevel.Instance.Switch with the main city directly, the way the DragonFight branch does. The end-of-fight rewards flow already goes through EnemyItemManager.m_Instence.WINORLOSEGROUP.SwitchToMainCity(), though, and reusing that keeps quit and finish on the same route, with whatever setup it does. It still needs a look whether WINORLOSEGROUP is always set during an endless fight. I also update the comment. The existing endless-kill test should extend to clicking Button_Pause and then QuitBtn. It should wait until the loaded level is "MainCity" and a UIC_Root exists.